Two request paths in the designer's security code each carry their own identical handling for an HTTP error response: they read the body the server sent with the refusal and deserialize it. The duplication should go, so that this handling lives in one place and both paths stay consistent.

Today the token request and the generic request both catch a WebException whose Response is an HttpWebResponse. Each then opens a StreamReader over the response stream, reads it to the end, and deserializes it with JsonConvert, once into Token and once into T. The two copies are the same apart from the target type, so any fix to how the refusal body is read would have to be made twice and could drift.

I'll pull the body-reading into one private static generic method, Refusal<T>, that takes the WebException and returns the deserialized body. Both catch blocks will just return its result. I'm keeping the catch filters unchanged so the method can still assume Response is present. The disposal of the reader and the behaviour on an empty or non-JSON body also stay as they are. A test should check that a server error with a JSON body still comes back as the deserialized Token or T from both paths.